The project no longer builds against the current NetTopologySuite. GeoAPI has been dropped, and Coordinate, Curve and the BDOT500 interfaces now resolve ambiguously or not at all. The file's geometry update code needs to compile again without changing how picked points are stored.

Right now the file imports GeoAPI.Geometries wholesale. In Update it builds the start point as a GeoAPI Coordinate before passing it by ref to CoordinatesUnificator.Unify. With GeoAPI gone, that type no longer exists, and Coordinate lives in NetTopologySuite.Geometries. I can't simply add a NetTopologySuite.Geometries using at the top. That namespace also defines Curve-like and geometry names that collide with BDOT500.DataModel.Geometry. So I pin the names I need with aliases: Coordinate to NetTopologySuite, Curve to BDOT500.DataModel.Geometry.Curve, and IDirectionable to BDOT500.DataModel.

I also spell out the full NetTopologySuite.Geometries.Coordinate at the construction site in Update. The CoordinatesUnificator call and the comment about picked points stay as they are, so behaviour should be unchanged. Other files need the same alias treatment, along with CoordinateZ where a Z value is used. A build plus a check that Update still unifies the start point is the test.